The list-style child views no longer line up with their shared base view and the supporting types they use. The command-router, grid, document-view, record and information-form types they reference now have clearer, role-describing names, and the base class now expects each view to be built around the document it displays. The contact list view, and its siblings, still use the old signatures and have no way to be created with a document. The contact list should be constructible with its document and should build cleanly against the updated base view. Command routing, document-change refresh and opening a record's detail form must behave as they do today.

Today ContactListForm overrides members of ChildViewBase using the older type names. UpdateDocumentViews takes a TaskSchedulePage. CreateInformationForm takes a Record2 and returns a ContactRecord2. RouteCommand takes a ProjectContact2 and forwards to a shared static FormattedLinkHost through HandleCommand. The grid field m_dsTable is a ResultAreaRecordCollection, and InitializeComponent constructs it under that type. ChildViewBase now declares these members with IView, DataRecord, DocumentInformationForm and CommandInfo, and it takes a DocumentModel in its constructor. So every override here stops matching, and the form can no longer be built without a document to pass down.

The fix is to follow the base class rather than bridge it. I'll add a constructor that takes a DocumentModel, passes it to base and calls InitializeComponent. I need to check that no other constructor in this class also calls InitializeComponent, or the controls would be created twice. I'll retype the overrides to the new signatures, change m_dsTable and its construction to RecordGrid, and make the static router an AttributeCommandRouter called through Handle. I considered keeping the old names as thin subclasses or aliases so this file barely changes. That doesn't work: an override must match the base signature exactly, and NotesView, Record2 and AvailabilityListForm are being moved to the same names, so keeping one form on the old names would only cause confusion.

The bodies should stay as they are. UpdateDocumentViews still calls base first and forwards to Container.UpdateTaskLists only when the view is hosted in a container, with the same guard. CreateInformationForm still casts aKey to Guid and ignores the record, so a non-Guid key still throws InvalidCastException. The router is still one static instance per type, created with typeof(ContactListForm), a null second argument and ChildViewBase.DefaultRoute. AvailabilityListForm casts that null to MethodInvokeHandler, so I should confirm that a plain null here doesn't hit an ambiguous constructor overload. The ISupportInitialize BeginInit/EndInit calls on m_dsTable should still compile, provided RecordGrid implements that interface, which it probably does as a grid control. Whoever creates ContactListForm now has to supply a DocumentModel, so those call sites need a look.

A test should create the form with a document and check that the grid is initialised. It should check that RouteCommand returns whatever the router's Handle returns for a given CommandInfo. It should check that UpdateDocumentViews doesn't touch a null Container. It should also check that CreateInformationForm accepts a boxed Guid and still throws for any other key.